The overtime table now carries six per-day-part enable flags next to the existing day-part pointers, but the generated table adapter for tblOvertime never reads them. Loading an overtime record leaves those flags empty in the dataset, so any screen or calculation that needs to know whether a day part is enabled for an overtime rule gets nothing, and the values are never available to edit or save. The adapter should load these enable flags together with the rest of the overtime row, so that every day-part setting stored in the database reaches the application.

Right now the tblOvertime table adapter in alvovexDataTableAdapters does two things. Its table mapping lists each column by name, from idxOvertime and NameOvertime through the Rate1/2/3 enable and hours pairs, ending with ptrDayPart1 to ptrDayPart6. Its single fill query selects exactly those columns from tblOvertime WHERE idxOvertime = ?, with one Double parameter. Nothing in either place mentions a per-day-part enable column. So even where the database holds EnableDayPart1 to EnableDayPart6, the adapter neither reads them nor maps them into the dataset.

The cause is simple. The columns exist or are being introduced alongside the day-part pointers, but the adapter's column mappings and its SELECT text stop at ptrDayPart6. A fill maps only what the SELECT returns, so the flags never arrive.

I'll fix this the same way the adapter already treats every other column. I'll add six ColumnMappings entries, EnableDayPart1 through EnableDayPart6, each mapped to itself, right after the ptrDayPart entries. Then I'll append the six bracketed column names to the SELECT list in _commandCollection(0) before FROM, keeping the same bracket style and leaving the WHERE clause and its idxOvertime parameter as they are. I could instead build a separate query or read the flags with a second command. That would split one logical row across two round trips and break the pattern this adapter follows, where one select returns the whole row. Extending the existing select is the consistent choice.

Other parts have to change with this. The typed data table in the dataset probably needs matching EnableDayPart1–6 columns with a suitable type, probably Boolean to match the other Enable columns. Otherwise the mapping targets columns that don't exist, and the fill either adds untyped columns or fails depending on MissingSchemaAction. The dataset schema definition should get the same columns so regeneration doesn't drop this work. The database itself has to contain the columns, or the query fails at run time against older files. That matters if existing installs may lack the upgrade. Any insert or update commands for this adapter also still need a look. If they exist and don't include the new fields, edits to the flags won't persist.

On edge cases: rows written before the columns existed may hold NULL in the new fields, so code that reads them probably needs the generated IsNull checks or a default. The order of columns in the SELECT doesn't affect mapping, since mappings are by name. Keeping them after ptrDayPart6 just keeps the list readable.

A test should fill the adapter for a known idxOvertime whose row has a mix of true and false EnableDayPart values, and assert that each of the six dataset columns matches the stored value. The existing columns such as ptrDayPart1–6 and the Rate fields should still load unchanged. A second case with NULL flags should confirm that loading doesn't throw and that consumers see the expected default.